The fixed-point number type used across the match, court and player code converts to `int` and `float` through two methods whose names, `cxs` and `cyh`, say nothing about what they do. They are called in many places: timers, court dimensions, sound picking, HUD values, animation selection and tests. Readers keep having to look up which one returns an integer and which returns a float. I want these conversions to have plain, self-describing names everywhere they are used, with exactly the same behaviour, so the gameplay and rendering code is easier to read and review.

Right now almost every place that needs a plain number out of a `Fixed` value calls either `cxs()` or `cyh()`; the step count in the player controller goes through `MathUtil.cxa` instead. From the call sites the roles are clear enough. `cxs()` feeds `int` destinations such as `NextPointTime`, `LevelTable[...]`, `fvk[...]`, sound indices and animation-state casts. `cyh()` feeds `float` math such as `effortRatio`, `Mathf.Round`, `Vector3` positions and HUD `cjx` calls. The names carry none of that meaning, which is the whole problem.

I plan to rename them to `ToInt()` and `ToFloat()`, since that matches standard .NET conversion naming and makes each call site read correctly on its own. The other route the code suggests is an explicit cast operator on `Fixed`, such as `(int)depth`. I'm not taking it. A cast would blend into the many existing primitive casts like `(double)((int)(...))` in `UpdateDistanceDisplay` and `(AnimState)(...)`, and it would make it harder to spot where a fixed-point value leaves the fixed domain. Another option is to keep the old names as aliases next to the new ones. That leaves two spellings for the same operation, so I'd rather do a clean rename across all callers.

This must be purely a rename with no change in semantics. I have not checked whether `cxs` truncates, floors or rounds, or how `cyh` handles precision, so I need to look at the `Fixed` definition. Whatever it does, the renamed methods must keep exactly that behaviour. Several call sites rely on it. The sound picker computes `(random * sounds.Count)` and uses the result as an index into `huo`, so a change toward rounding up could step past the end. The split between `usSounds` and `ukSounds` compares the index against `usSounds.Count`. The animation code adds `Gains[31]` or `Gains[32]` to base values to pick an `AnimState`. `UpdateDistanceDisplay` already adds `0.5f` before casting to `int`, so it expects the float conversion to be a straight conversion.

The expressions around the calls stay as they are. `(CGameTe.dao + 500)` and `(CGameTe.dao + 10000)` still convert after the addition. `depth` is still clamped through `MathUtil.cwp` before conversion. `CCourt.DiveAnimationSet` is still converted once into `reach`. Only the method name changes at each site.

Beyond this file, the rename touches the `Fixed` type itself, where the two methods have to be renamed. It also touches every other caller. In the player controller these include `TotalCost`, `stepLimit`, the `Gains[...]` animation picks, position and yaw in the transform update, and `UpdateEnergySaving`. In the court code they include the line-marker lengths, the net width scale, the HUD event timing and the fatigue and energy displays. `MatchFileTests` builds `NextPointTime` from `CGameTe.dao`, so it needs updating too. Other callers probably exist that I haven't listed, so I'll rely on the compiler to flag any leftover use of the old names. I won't leave the old names in place as a fallback.

On testing, the existing `MatchFileTests` demo-recording test should keep passing with `ToInt()` in place of `cxs()`. It's also worth pinning the conversions directly on a few values: positive and negative values with fractional parts, and exact integers. That shows `ToInt()` rounds or truncates the same way the old method did, and `ToFloat()` gives the same float, so no gameplay timing or index logic shifts quietly.